Grade-band lookups in the exam documents control give wrong results when the band rows are not stored in ascending Bottom order. The bands must be checked lowest to highest, including the open-ended first and last bands, so that scores map to the correct band.

In both lookup methods, the code sets tableData.DefaultView.Sort to "Bottom" and then walks tableData.Rows with a counter i. Index 0 is treated as the open-ended lowest band and Count - 1 as the open-ended highest band. The sort only affects DefaultView, though, and Rows stays in stored order. If the data arrives unsorted, the wrong row gets treated as the open-ended band and the Bottom comparisons run out of sequence. The comments even admit this.

The smallest fix is to reassign tableData to tableData.DefaultView.ToTable() right after setting the sort. That copy holds the rows in Bottom order, and the existing foreach and index logic stays unchanged. I could iterate DefaultView as DataRowView instead, but that means rewriting each loop body's row access in both places, and ToTable keeps the edits local. Even with the reassignment, the caller's table still has its view sort changed, because the sort is set before the copy is made. The outdated comments need updating in both methods. A test should feed rows in descending or shuffled Bottom order and check that scores below the lowest bottom, between bands, and above the top all resolve to the right band.